The proxy checkbox handler and the settings loader in this configuration page carry needless ceremony: a boolean built up in three steps and a redundant cast on the sync period. Tidy both so the code reads plainly, without changing any behaviour.

In the useProxyCheckBox handler, enabled starts as false and is set to true only when checkBox.Checked is true. That is just the checkbox state, so I can assign it directly. The host, port, login and other proxy fields still get the same value, and the call to OnStatusChange is unaffected. In the loader, config.PeriodicitySynch is cast to decimal before it goes into periodNumericUpDown.Value. That cast is only redundant if the property is already decimal or an integral type with an implicit conversion to decimal. I believe it is, but I need to confirm that before dropping it, because a double or float would stop compiling.

Neither edit changes runtime behaviour. A stored period outside 0 to 120 throws exactly as before, and that range problem needs its own look rather than being folded into this tidy-up. A test should check that toggling the checkbox enables and disables each proxy field, and that a valid stored period loads into the control unchanged.